Sound calls in the card and UI code pass bare numeric Wwise event and state IDs, such as 1172523633u, to HyAudio. Nobody can tell which sound a call plays, a search by event name finds nothing, and a renamed or regenerated sound bank breaks these calls silently. Every call should name its event or state symbolically, and each should play exactly what it plays today.

In CardComponentBase2 the heavy stamp posts 1172523633u, the blue-lid stamp posts 2386144421u, and the chew bite posts 2239353853u. These match the purchase, stamp and chew sounds that CardComponentBase and CardTweener use elsewhere. The ceremonies, CardTweener's panel moves and the battle flow also post 936047053u, 749307104u and others, and set states through raw pairs such as 928111033u with 1281810935u. The generated Wwise constants class AK already has these names, so I'll point every call at AK.EVENTS.PLAY_UI_CARD_PURCHASE, PLAY_UI_CARD_STAMP, PLAY_UI_CARD_CHEW, PLAY_UI_TOOLBARDOING and the others. For SetState I'll use the matching AK.STATES group and state members.

I won't add a separate table of our own constants, because that would drift from the bank. Before replacing anything I'll confirm that each AK constant's value equals the literal it replaces. That check matters for CardComponentBase, which passes literals with no u suffix, and 1172523633 among them is a signed int. The AK constants are probably uint, so I'll make sure they still resolve to the same HyAudio.PostEventGlobal overload. The sound each call plays must not change. A good test posts each call site and checks that the event IDs sent are the same before and after the swap.